Exporting the SEEMP voyage details to a spreadsheet fails whenever the screen was opened without a SEEMP header in its navigation parameter. Instead of crashing, the export should still produce the sheet, with a plain "Voyage Details" title when no header exists. The title should keep the date range when a header is present.

The export writes the title into the merged cells of row 4, columns 0 to 2, by building "Voyage Details (from to to)" straight from SeempHeader.FromDate and SeempHeader.ToDate. The comment above it already admits that SeempHeader is null when the navigation parameter carried no header. In that case the export throws a null reference and produces nothing. I could block the export or return early when the header is missing. But the voyage rows probably don't depend on the header, so losing the whole file over a title is worse than dropping the period from it. I'll use a conditional on SeempHeader: the dated title when it's present, the bare "Voyage Details" otherwise. The comment gets reworded to match.

Other reads of SeempHeader elsewhere in the export still need a look, since any of them would fail the same way. A test should export with SeempHeader null and check that the cell reads exactly "Voyage Details". With a header set, the cell should hold the date range in short-date format.